The shooter minigame's exit button has no test coverage. Its setup only wires the button in and never gives it a size or a place on screen. A tap on it is never checked to close the shooter. Add a check that tapping exit during the title screen destroys the shooter and clears its static instance.

Today the setup helper wires `exitBtn_` straight from the "exit" child of the root. It does not give the button's RectTransform a size or a position, so a test has no known point to tap. The existing tests drive the title and result screens with taps. If the button overlapped those areas, a tap meant for them could land on exit instead, or the reverse. So I put the button at the lower left, with a `sizeDelta` of 80 by 80 and its position at (50, 50), which should keep it clear of those taps. I leave a short comment saying why it sits there.

The new test starts with `Begin(0.3f)` and waits up to 30 frames for the title to become active. It clicks at (50, 50) and runs three frames, which probably gives the click handler and Unity's deferred destroy time to finish. It then asserts that `s.shooting == null`, using the Unity null check on destroyed objects, and that `Shooting.Instance` is null. That pins down both halves of leaving the shooter: the component is torn down, and the static singleton does not linger to affect later tests or a second game.